The service-level electronic reception tests name their exchange files "ede_test.PPA" and "scan.PPA", while the standard exchange file that the client tests read through FormEDE is an ".PP" file. A ".PPA" name suggests a different kind of file than the one the script actually holds. The name is not just a label: it comes back in the save protocol and in the received document's note ("Электронный прием: …"). Those tests should use the name of a standard ".PP" exchange file, so that what they expect matches real reception.

In these tests, the script handed to `EDEGetDocumentList` and to `Save` is built by hand. It fills `#PP` and `#PPST` and records a file name in `#eod_filename`. The service carries that name through to the protocol and writes it into the received document's `note` as "Электронный прием: " followed by the name. That name is "ede_test.PPA" for the preview-and-save test and "scan.PPA" for the test that assembles its script inline.

The script's content is a standard payment order exchange: `NUM_PP`, `SUM_PP`, `NUM_LS_PAY`, and lines with `GLAVA`, `RAZDEL`, `STATIA`, `VID`, `E_KLASS`. The new client tests write that same kind of content as "ede.PP". Reception now also distinguishes other kinds of files by extension. `BrLboParser`, for instance, takes its record marker from the first two letters of the extension. So a suffix that does not match a standard ".PP" file makes these tests misleading about what they exercise. The service probably never reparses the extension here, because the script already exists. But the recorded name is what a user sees, so it should read like a real standard file. I rename the file in the script and in the expectations together, rather than loosening the assertions.

Two expectations follow the name: the protocol containing it, and the exact note. The substring check on the protocol would have passed with either suffix, so it does not pin down the rename. The `Assert.Equal` on `received["note"]` does, and it has to become "Электронный прием: ede_test.PP". The "scan" test only sets the name, so I change it to "scan.PP" for consistency. Its assertions need a look to see whether any of them depend on the name.